The host cannot open the older NGUI mission game's screens: the mission board, the briefing, the mission debrief, the store, the loadout and their loading screens. Typing `load MissionBoard` (and the others) should build each one. When built, every label field of a screen should show its own text, not a label borrowed from another field or another object, so tests can check what each label says.

The scene table only knows the world scenes, so I add entries for the mission screens, with loading steps that hand off to MissionDebrief and Loadout. The bigger problem is the field wiring. Today any field type outside the UnityEngine namespace counts as a game type. For those, the code takes the first matching component anywhere under the object, inactive ones included, and if none is found it takes any instance in the scene through FindAny. NGUI types such as UILabel and UIButton are not in UnityEngine, so they get treated the same way. The fields of MissionLoader or MissionDebrief (labelMissionType, labelReward, labelLastKills and so on) would probably all resolve to one shared label, and I could not tell them apart on screen.

So I keep engine types as they are, but I only look on the component's own object, not its children. A scene-wide FindAny is done only when the type comes from Game.GameAssembly, because managers like PlayerStats really are shared. Anything else falls through and gets a child named after the field. Labels that a scene builder sets by hand, like labelSuccess, stay as set. The tests should check that each label is printed under its field name with its own value.